In the channel invite test, the handlers on clients b and c append to one shared `invites` list with no synchronisation. Because each client delivers events on its own thread, the list can be corrupted or lose entries, which makes the test flaky. Invites must be recorded reliably.

The test creates a channel with Bee ticked and then checks which invites were received. It collects them through `RoomInviteReceived` handlers on `b` and `c`, and both handlers push `(from, room)` tuples into the same `List`. Each client probably raises its events on its own reader thread, so the two `Add` calls can run at the same time. `List<T>` is not built for concurrent writers. A race can drop an entry, or in rare cases throw inside the handler, and then any assertion on `invites` fails at random.

The smallest fix is to wrap each `Add` in `lock (invites)` and add a short comment that two reader threads write to the list. Switching to a concurrent collection such as `ConcurrentBag` would also work, but it changes the type the later assertions read, and it drops ordering, which they may depend on. Any code that reads `invites` while events can still arrive should probably take the same lock, and that needs a look. The test should still pin down that only Bee gets the invite, and only once.